In the tower light show, turning an effect off or picking a fixed colour does not stick. When key 2 turns off the Lauflicht chase, when keys 0 to 5 choose a steady light on ft, or when K (or space for strobe) switches off dia_gelb1, any cycle already running keeps going and writes its own materials or colours back over the chosen state, on dia_gelb1 for up to 5 s. Each of these keys should end a running cycle at once. The tests should check the state that remains afterwards.

Today each script starts its cycle coroutine by calling the method, as in StartCoroutine(Lichtwechsel()) or StartCoroutine_Auto(strahler()). The switch-off keys only clear a flag (test, lichtwechselan, an) and set the end state. In dia_gelb1, an is tested only at the top of strahler's loop, so a pass already underway keeps setting rot, blau and the rest until it ends. ft's other keys set a fixed colour while Lichtwechsel may still be changing it. The fault is a running coroutine that outlives its off switch.

Checking the flag more often inside each loop would still leave gaps during waits. I will start these coroutines by name and call StopCoroutine with the same name in every branch that ends the effect: Lauflicht's key 2, ft's keys 0 to 5, and dia_gelb1's K and space. Stopping by name probably only reaches coroutines that were started by name, so the start and the stop have to change together. In dia_gelb1, space should also stop strahler before the strobe begins. I keep the flags because the tests read them.

The tests are the weak spot. Sees probably passes as soon as the wanted state shows up once, so it cannot catch a later overwrite. After each off action I will wait and then assert the current value. For Lauflicht, I wait 0.6 after key 2 and expect Matdark, and after key 1 I expect AUS on Lichtleiste1 and TurmT2. For ft, I press 3, wait 3.5, and expect the light still green, then restart the cycle and turn it off with 0. For dia_gelb1, I wait 5 after K, a full strahler pass, and expect aus.